The test helper that gives a fighter for a hero accepts the hero's welcome dialog as soon as it appears, before the server has recorded the exchange. The tests should wait until the server reflects the trade, the way a real user reading the dialog would, so they stop racing the server.

Right now `Give` finds the exchange slot whose `Fighter.ID` matches, invokes its `SellButton`, checks that the dialog title is the "084.text.title" text, and immediately clicks `Dialogs.button1`. The exchange request to the server is probably still in flight at that point. Later steps, or the next mission, may then read server state that doesn't yet reflect the trade, which makes the tests order-dependent and flaky.

I'll keep the flow as a user sees it, but before accepting the welcome I'll pump the harness until the server's user no longer has that fighter: `GameHarness.Pump` waits on `ServerUser().Fighters.Exists(x => x.Id == fighterID)` becoming false. I'll wrap that in `Assert.True` so a timeout fails loudly rather than hanging or passing silently. Waiting on the fighter's removal checks the actual effect of the exchange, not some incidental UI change. I'll also update the comment to say the welcome is accepted only once the server has the exchange.